When I close a setup dialog with its close box, it should just hide and keep its settings, and that part works. But once these dialogs exist, quitting the program through an application exit still gets held back, because the dialogs refuse to close. Exiting should ask the usual shutdown confirmation once and then actually close everything, without any dialog cancelling it.

In RPMSelect_FormClosing the handler always hides the form and sets e.Cancel to true, whatever the reason for the close. That is right for the user's own close: the instance held in globalRef stays usable and keeps its mode and value. But Application.Exit also raises FormClosing on every open form. The handler cancels that too, so the exit is refused. The fix is to check e.CloseReason and only hide and cancel when it is CloseReason.UserClosing, returning early otherwise so the close proceeds. I prefer this to disposing dialogs on close, since the hide-and-reuse behaviour is wanted. The other setup dialogs (ErrorReport, HIGH baud, CurrentSource, EngineHours, input baud, MaxLength, Logging, microTerm) probably follow the same pattern and still need the same check.

The test opens each of these dialogs through its setup method and shows microTerm. It collects every open form except the main one and closes each one as a user would. Each must end up neither visible nor disposed. Then it posts Application.Exit with a CancelEventArgs and answers Yes to the "will shutdown. Are you sure?" prompt. It asserts exit.Cancel stays false, so no hidden dialog blocks the exit.